The quest tests stop at the data layer. They call the reward request, wait until the quest is gone from the client, and check the counters. Nothing shows that claiming a reward works as a player sees it. No test checks that the award popup opens with the right title and reward, that the player's gold or item count goes up on both client and server, or that the lobby quest panel's "claim all" button claims a finished achievement. I want both the daily-quest and the achievement tests to cover the real claim path end to end, with no errors logged along the way.

Today `StartWithQuests` builds a dictionary holding only `QuestRow` and `QuestName` rows and starts the world with it. The daily test calls `Net.Instance.RewardQuestReq(DailyRandom, null)` and waits for `SoulzData.hasQuest` to turn false. The achievement test makes the same call for `Achieve1` and waits for its `cnt` to become -1. Then they assert counters, and in the daily test also the server-side quest map. Neither test sets what the reward is or looks at what the client does with it, so a broken award popup or a missing gold or item update would still pass.

To show the popup and its award items, the client needs a lot more table data. It has to resolve an item's name (SkillAndItem in both the data and string tables). It has to play the gold-gain effect (a GoldEffect row pointing at an FX Effect). It probably also needs whatever general rows the lobby UI reads. So I start from `TlobbySupport.PlainGameRows()` and lay the quest-specific rows over it by key, letting mine win. Building a bigger dictionary by hand in this file would drift from the shared set. I give item 3001 the name "Sword". The effect row uses an empty sound path, like the blank one the game ships, so this setup matches the real data.

For the daily quest I set `lobby.QuestRewards[DailyRandom]` to gold (4001, 100) under `lobby.Sync`, so the server grants something I can measure. I read `SoulzData.GetSoulGold()` before the claim. I then send the request inside `ViewTests.NoErrorLogged` and run until `UIPopUpAward_Small_New` shows. The daily quest has no UI of its own to press, since the lobby grid's cells are prefabs, so driving the request directly is as close as I can get. The asserts then check:
- the popup's Title text equals the quest name "q"+id, which also exercises the `QuestName` lookup;
- a `UIAwardItem_N` child carries tid 4001 and count 100;
- client gold rose by exactly 100;
- the quest is gone on the client.

The server check reads the user's quest map and `Int("soul_gold")` under the lock, because the lobby runs on its own sync object.

The achievement test can go through the real UI. I set the reward to item 3001 ×2 and enter the lobby scene with `world.LobbyScene()` and `ChangeScene(SceneName.lobby)`. I wait up to 30 until the active scene is the lobby and `LobbyController.Instance.EnableInput()` is true, then settle. Only then do I open `UIQuestPanel.ShowUIHelper()`. Pressing before input is enabled would probably be ignored and fail in confusing ways. I press "Achievement/ClaimAll/btn_Area" and wait for the award popup. The button path depends on the prefab's layout, so if it fails I'll need to check the hierarchy.

Only `Achieve1` is complete, so claim-all should grant just its reward. `Achieve2` stays unrewarded, and the existing asserts on `IsCompleteQuestReward` and the ordering of pending before rewarded still hold. The new checks are:
- the popup has a 3001 ×2 item;
- `SoulzData.GetItemCount(3001)` is 2 on the client;
- `Items[3001]` is 2 on the server;
- `t_quest[Achieve1].cnt` is -1.

The old run-until on `cnt` goes away because the popup wait now marks when the claim has finished.

Wrapping both claims in `NoErrorLogged` is deliberate. Missing table rows or an effect lookup failure would often only log an error without throwing, and those are exactly the regressions I want caught. No other file needs to change for this, assuming the `QuestRewards` hook and the `TlobbySupport` helpers already behave as these tests expect. That is worth checking first.